In the admin screen's "Cancel Dues" view, approving and denying a request are handled by two separate blocks of code. Denial builds its own call to "delduepay_t" with loosely typed parameters, while approval goes through explicitly typed and sized parameters. The two actions should be processed the same way, differing only in the remark label ("APPROVED-" or "Denied-"), so that denials get the same parameter handling and result message as approvals. It also means future fixes to this flow only have to be made once. The prompts and the rule that a blank remark is rejected should stay as they are.

Right now, in the "Cancel Dues" branch of the grid click handler, column 0 asks for an approval remark, rejects a blank one, prefixes "APPROVED-", and then builds a three-element SqlParameter array. @eno in that array is an input VarChar of 25. After that it makes a call whose result goes into DT2, and it shows the first cell if there are any rows. Column 1 does its own prompt and blank check and prefixes "Denied-". It then calls enrcheck("delduepay_t", ...) inline. There, @eno and @user are passed as untyped SqlParameter values, and only @rem is given as VarChar 50. So the two branches can drift apart in how they send the same fields.

I plan to merge the two column checks into one branch for columns 0 and 1. Inside it, a small inner If picks the prompt title, the validation message and the prefix. Everything after that runs once for both actions: the typed parameter array, the call and the DT2 message. I prefer this to simply typing the parameters in the denial branch. Keeping two copies is exactly what let them diverge. I still need to check that the approval path's call is the right one for a denial too, since it is probably the same delduepay_t procedure. Column 2 and later branches stay as they are.

For edge cases, blank or whitespace-only remarks are still rejected by the Trim check, and the sub exits before any call is made. The prefix is added to the untrimmed text. "Denied-" uses 7 of the 50 characters of @rem and "APPROVED-" uses 9. The existing comment only talks about the approval case, and overlong remarks probably get cut off at the parameter size. A test should check that approve sends "APPROVED-" plus the remark and deny sends "Denied-" plus the remark. Both should pass the same typed @eno and @user. A blank remark should make no call, and both actions should show DT2's first value when rows come back.